If the player pauses while an evasive roll is under way, or while the plane is switching to auto-fly at the border, the plane stays stuck after resuming. It keeps rolling, stays locked out of evasion, or stays in auto-fly and ignores tilt steering. After resuming, the roll should be over, evasion should be free again, auto-fly should end, and tilting should steer the plane normally.

In Move, both the pause entry and the init path call a bare CancelInvoke() before they schedule their own ChangeToPause/StopToPause or ChangeToInit/StopToInit. That wipes every pending Invoke on the component, including the delayed stop callbacks for shakes, rolls, boosts and lock-on. When such a stop callback is dropped, the state it was meant to clear stays set: m_flyeffectR or m_flydown stays true, the power blink never ends, and m_AutoFly is never turned off. After resume the plane keeps rolling, IsPlaneEffect stays true, and steering looks dead. I could switch to named CancelInvoke calls, but that would mean listing every invoke name at both sites and keeping the lists in step. Keeping the full cancel and running the stops myself is simpler.

So I'll add a private StopCancelled, called right after each CancelInvoke. It runs StopShan. If a fly effect is active, it runs the four StopFly* calls, clears m_flyeffect and calls InvkeEffectR. If m_AutoFly is set, it calls OnBtStopLookTarget. The guards make it harmless when nothing is active. The test should roll, pause, and resume, then check that the bank angle holds steady and evasion is free. Next it should trigger auto-fly right as the pause starts, resume, and check that the AutoFly object is gone and that tilting right turns the rig right.